The properties-model builder's field methods are inconsistent. BoolField, SynonymField and RootCategory take their handle with `out`. TextField, NumberField, ListField, FolderBrowserDialogField and TextWithFavoritesAndActionsField still take `ref`, which forces callers to pre-initialise the handle. All field builders should hand back their handles the same way.

In the PDF-import translation-file settings, the read-only file-name field passes AssignmentChanges.FileName by `ref` to TextField. It then disables the field with WithEnabled(false) and sets its Value to Path.GetFileNameWithoutExtension(_fileName). The builder creates the field and assigns it anyway, so `ref` implies an input that is probably never read. It also stands out next to the BoolField `out` call just below. Because the builder signatures are switching to `out`, every `ref` call site has to follow, or the project won't compile. That covers the PDF plot settings, the 3D image export settings, the CAD/CAM settings, and this call.

Here the only change is the `ref` keyword becoming `out`. The fluent chain that disables the field and sets its value still works off the returned field. One thing to check is that nothing reads AssignmentChanges.FileName before TextField assigns it, since `out` requires definite assignment inside the callee. A test should confirm the handle is non-null after building, the field is disabled, and "plan.xml" shows as "plan".